In the warehouse bill form's setup, the saved column list is meant to decide which bill-grid columns are shown, and moving between rows is meant to run the row-change handler. Neither works today. The grid should match the saved settings and respond to row changes.

Today the setup loop walks BillGrid.Cols and, for every column except index 0 and the one keyed "*23720", assigns Functions.InRange(Cl.Key, Ax) to Cl.Order. InRange probably returns a yes/no answer about whether the key is in the saved list, so storing it as a display order is wrong in meaning and probably fails to compile. What the list decides is visibility, so I will assign the result to Cl.Visible. The exclusions stay the same: the first column and "*23720" are left alone. The comment above the loop still talks about order and should be reworded to say visibility.

OnGridRowChanged is hooked to BillGrid.MoodChangeExtra. That does not look like the grid's event for a change of current row, so I will attach the handler to CurRowChanged. Other files are already being moved to the current grid and form APIs, and this file should match them. A test should load a settings row and check three things. Columns named in the saved list are visible and the others are hidden. Column 0 and "*23720" keep their prior visibility. Moving the current row calls OnGridRowChanged exactly once.